Tests that pick a language from the tray menu cannot drive the choice under Mono. Clicking the menu entry programmatically fires only the item's own Click, so the menu's item-clicked handling never runs and no language gets selected. The test base needs a way to click menu items as a real mouse would.

The shared test base already opens the tray context menu at a fixed point, and tests use PerformClick on items such as ContextMenuShowForm and ContextMenuExit, which works because those react to their own Click. The language entries are different. They probably get handled through the owning menu's ItemClicked, and on Mono PerformClick raises only the item's Click and never ItemClicked on the owner. I'll add a protected shared helper, ClickMenuItem, that invokes ToolStrip's non-public OnItemClicked through reflection on item.Owner with a ToolStripItemClickedEventArgs for the item.

Raising on the owner is closer to a mouse click than calling the handler directly, and it doesn't tie the test to a handler name. The owner has to be the open dropdown, so the language test first calls ShowDropDown. A test should choose English, then check that the item is checked, the texts are translated and the choice survives a restart. It should then choose Italiano and check that Settings.Language is 0.